When holes are cut in a plate, a curve placed on the other side of the sheet, such as one picked on the opposite face, is stored as a hole at that position. It then lies a sheet thickness away from the object's face instead of on it. Holes should always end up on the object's own face, whichever side they were drawn on, so the cut matches the plate.

Today AddHoles takes each closed curve, samples its points, and keeps it when it has more than two points and either bAddMatter is set or every point is inside the face along DepthDirection. It then adds a plain clone of the curve to IntContour. Because the clone keeps its original position, a hole drawn on the back of the sheet sits offset along the depth direction from the face defined by OrigEdgeP1. Now that Regen probably builds both sides of the sheet, picking on either side is realistic, so I need to bring every hole back onto the face.

I'll translate the cloned curve along the unit depth direction, using ProcSurfaceObject.Unit, by minus the signed distance of its first sampled point from OrigEdgeP1. That works for any offset, not just exactly one thickness. It assumes the curve is planar and parallel to the face, which holds for holes on the face. The inside test only looks along DepthDirection, so it still passes before the move. A test should place a hole on the far face and check that its contour lies in the plate's face plane.